The spawner scripts assign the result of every Instantiate call to a local variable such as `spawned` that is never read again. The same goes for throwaway temporaries like `temb`. These unused locals and redundant casts add noise. They probably also produce unused-variable compiler warnings that bury more useful ones. Clean up the spawn methods so they just create the enemy at the computed position and rotation. Spawning behaviour must stay exactly the same, so the code reads clearly and builds with fewer warnings.

In CountSpawn, several spawn methods end the same way: they cast Instantiate's result to GameObject and store it in `spawned`, and nothing ever uses it. These are the direction-based spawn, CircleSpawn, DeadlyCloudSpawn and SquareSpawn. DeadlyCloudSpawn also keeps `Random.insideUnitCircle` in a temporary `temb` that is used only on the next line. None of this affects what gets spawned. It only adds casts and names that the compiler will probably flag as assigned but never used.

The simplest fix is to call Instantiate as a plain statement and inline the temporary. I could keep the variables and silence the warnings instead, but that hides the problem rather than removing it. The cast is also pointless once the result is discarded. Inlining `temb` has to keep the expression order: `insideUnitCircle` is normalized, multiplied by `radius`, then by `Random.value`. Random is drawn once for the circle and once for the scalar, as before, so the spawn distribution does not change. SquareSpawn still advances `index` and wraps it to 0 when it reaches `sijainnit.Count`, exactly as now.

The same pattern exists elsewhere, so I am cleaning those files in the same pass. SpawnRate uses `as GameObject` into `prefab`. DiscoFloor drops the disco ball into an unused `spawned`. SkidmarkerCS and CopAI have single-use temporaries, `lastDistance` and `turnValue`, that can be inlined into their conditions. A behavioural test is hard to justify for pure cleanup. The useful checks are that the project compiles with fewer warnings and that each spawn mode still places enemies at the same positions and rotations.